When the service check fails, the main window hides both the Service tab and the XML Generator tab, so only Test Connection is left. Users without the service then have no way to build request XML. The XML Generator tab should appear whenever the Service tab is hidden. The namespace should also move from RALNEZO to DC.

Right now the tab setup in MainWindow picks TabXMLGenerator's visibility with a ternary on flService, but both branches give Collapsed. The tab is therefore never visible, whatever the check returns. The comment beside it only says that the Service tab shows when the check passes and that Test Connection shows either way. Going by the names, the generator is the fallback for when the service is absent. So the false branch should be Visible, which makes it the mirror of TabServiceGenerator. I'm keeping the ternary rather than setting a constant, because the tab still has to collapse when the service is there. The Test Connection line also has two identical branches, but that matches the "either way" in the comment, so I'm leaving it alone.

Separately, the namespace becomes DC.Control and the using becomes DC.Shared.Infrastructure, together with the other files in the project. The XAML x:Class attributes probably need the same rename, and that still needs checking. A test should pin down that TabXMLGenerator is visible exactly when flService is false.